The card-work tests stop short at two prop lists. The seal list opened from the foster tab and the skill-book list opened from a skill slot are only checked to be empty, because their node prefabs are not written. So the paths that matter most go untested: picking seal 401 and confirming, and picking 天雷's book and learning it into slot 4. We want those flows covered end to end, on both client and server: exp gained, copper paid, props used, and the skill learned. Without that, regressions in these purchases and upgrades go unnoticed.

Today test 5 opens the seal list with htFoster, asserts the list is visible and that its cards are empty, and ends there. Test 6 opens the book list from a skill slot, checks the list's type 11 and select 4, asserts it is empty, and checks that the server's slot Sk[3] is still 0. Both lists build their nodes by instantiating a prefab that does not exist in the test setup, so the code stops before any node appears. Everything after selection, the confirm and the server round trip, never runs.

The list's code probably does three things after Instantiate. It adds the node's script under the grid, sets a few fields on it, and appends the node's gameObject to the list's cards. I can do the same by hand in a small generic helper. It takes the CardScrollView and a callback that sets the node-specific fields. It adds the component with the existing Add helper, named "node" plus the next index, then runs the callback, Fill for the widgets, and adds the node to cards. I considered writing the prefabs instead, but the file already treats missing prefabs as stopping points and sets state by hand after Instantiate elsewhere, as Window does. So a helper keeps the tests consistent. Each node type needs different fields, which is why the setup goes through a callback rather than fixed parameters.

For the seal, a PropSeal gets prop 401 from the Package, scrollview set to the list's gameObject, and the "card" tag. The tag is probably what the click handler checks for. Clicking it should show 120 in the list's moneylab. Then htfoster, lowercase and distinct from the htFoster that opened the list, sends the seal. After a few frames I expect Extrasavvyexp to be 10 and jindunum to read "10/30". Gold should drop to 49880 on both client and server, 401 should be gone from the package, and the ScrollView should close. Ten exp does not reach a new level, and that matters. The level-up effect has a prefab, so hitting it would change what runs, and the test should stay below that threshold on purpose.

For the book, a PropSkill gets the list's cards and prop 203. Clicking it selects it. Then skillleaning on icon 1 learns into slot 4. I expect card.skills[3] to be Id 121 named 天雷, and the server's Sk[3] to be 121 with its 203 count at 0. The client charges the book after the notice's prefab, which stops things, so the client package should still hold one of 203. I assert that too, so the split between client and server is pinned rather than hidden. The old check that Sk[3] was 0 is replaced by the new value, and the empty-list check stays before the node is added.

The header comments of tests 5 and 6 need to describe the extended flows: the 120-copper seal sending 10 exp without a level, and the book learned into slot 4 with only the server consuming it.

Edge cases include the node naming, which relies on cards.Count so several nodes stay distinct, and the Frames(3) wait for the server round trip. It is also worth checking in the project that PropSeal and PropSkill satisfy the new() and MonoBehaviour constraints, and that Fill covers their widgets.